Several cutscene events misbehave once they leave the simplest path. A screen shake drops the camera onto z = 0 while shaking and restores it to the wrong place when the camera has a parent. It also cannot be replayed: a second run, or a group run twice, finishes at once. A pan or camera move left at its default speed of zero never ends and hangs the cutscene. A zoom-out close-on does not reliably restore the main camera's size. These should all work so scripted scenes can reuse events and rely on defaults.

In ScreenShake each step writes (Vector2)originalPosition + rndPos into the world position, which throws away z. A camera at z = -10 ends up at 0 for the length of the shake. When the shake ends it writes originalPosition, a world position, into localPosition, so a camera under an offset parent lands somewhere else. The countdown subtracts Time.deltaTime * decreaseFactor on each 0.1 s step. That ties its length to the frame rate rather than to shakeTime. It also counts shakeTime down in place, so a second run starts at zero and returns at once. The non-waiting branch calls StopCoroutine on a fresh IParallelShake(), which stops nothing. I want the offset added to the full Vector3, the countdown to step by 0.1 * decreaseFactor, shakeTime reset from defaultShakeTime, and the world position restored. For the parallel case I keep the enumerator so it can really be stopped.

Rerunning only matters if groups can be rerun. SimultaneousEvents starts each child and then probably waits on their isDone flags. A flag left true from an earlier run would end the second run early. Clearing each child's isDone before starting it fixes that. While looking at group members, I see that the runOnce early exits in QuestUpdate and in the customer-dialogue event yield break without setting isDone. Any group waiting on them would stall, so both need isDone = true before returning.

CameraMove's loop grows its timer by Time.deltaTime * Speed, and the pan loop does the same with speed. Neither guards against zero, so the default value loops forever. I could reject zero up front or log an error. But a script that leaves the field unset should still play, so I treat zero as 1, which gives about a one-second leg. In CloseOn_w the restore of the main camera's position and _originalOrtoSize sits inside the waiting block. I move it after that block so a ZoomOut or ZoomInOut restores the size however it was set up.

The script parser has two branches both testing "ScreenShake", so the waiting variant never runs. The second should match "ScreenShake_w". Separately, ExecuteAction's Take branch should only fire when the object has an Item, so an object without one falls through to the "No action" warning.

The tests need to pin down each of these. In the event-chain test I build a camera under a parent at x = 5 and put a waiting 0.3 s ScreenShake together with a QuestUpdate in a SimultaneousEvents. That group runs twice between hiding the box and showing the lamp. The poll records when each happens and whether the camera's z ever left -10. At the end I assert that more than a second separates them, that z never flattened, and that the camera is back at exactly (1, 1, -10). In the camera test I add a PanCloseOn and a second CameraMove with default speeds, plus a ZoomOut close-on. The "moved" condition then also requires orthographicSize == 5 on arrival at the lamp.

In the parser tests I time ScreenShake_w(0.5,1,1) and check it lasts between 0.5 and 1 s. I add a case where Take on an item plays its line and Take on a plain object logs the warning.